Once the buy-list grid has been sorted by clicking a column header, clicking a row loads the wrong purchase. The details that appear, and the user, region and check state that get recorded, come from a different record than the one clicked. Selecting a row should always pick up that row's own data, whatever sort order the grid is in.

The cell-click handler takes e.RowIndex and uses it to index straight into the DataTable bound to dgvBuylist, then reads id, user_name, userId, regin_id and check_state from that table row. That only works while the grid rows are in the same order as the table. Sorting the grid reorders the view, which is a DataView over the table, but it leaves the table's Rows collection as it was. The index then lands on the wrong DataRow, and GetDetailInfo is started on a new thread with the wrong buyId.

The fix is to read the grid row's DataBoundItem, which is the DataRowView for the row actually displayed, and take its Row. This also holds up under filtering, and it avoids mapping the index through DefaultView by hand. One assumption is that DataSource is always a DataTable, so the bound item is a DataRowView. That needs checking wherever the grid is bound. A test should sort the grid, click a row, and confirm that buyId and the other fields match the values shown in that row.